GIF support has two gaps. Encoding an 8-bit greyscale image whose rows are packed tightly, with no padding between them, should give a GIF that shows the same pixels, but rows whose width is not padded can come out misaligned. A 1x1 GIF whose single pixel uses colour 1 of its table should also decode to that colour. Both cases are valid inputs and should work, and tests should keep them working.

For encoding, I want a grey image that is 5 pixels wide and 3 rows tall, stored as 15 bytes with the top row first and no row padding. That makes the row width odd and not a multiple of 4. The GIF path probably assumes a padded stride or a particular row order when it reads grey data, so rows after the first would shift. The fix belongs in the encoder, which should read rows at the image's own stride. Each of the 15 levels is i times 17, so every pixel differs from the others, and any offset or row swap would show up. The test encodes the image with GIFEncoder, reads the result back with System.Drawing, and compares it pixel by pixel against image.ToBitmap() using AssertSamePixels. It does not compare bytes, so a valid palette choice by the encoder cannot break it.

For decoding, the smallest image is one pixel, and its LZW stream is just clear, the pixel's code and end, packed into 3-bit codes. Rather than build a new file, I reuse the existing Gif89a helper and patch its image-data byte at offset 31 from 0x44 to 0x4C, so the pixel's code becomes 1 instead of 0. First I assert that the byte is still 0x44, so the patch fails loudly if the helper ever changes. The expected colour is 200, 210, 220, which is entry 1 of the table. The decoder fix itself, probably in how a one-pixel stream is handled, still needs a look.